The connection project manager has three problems. When a new beam project is created, the country code that is worked out, with its fallback to EC_EN when undefined, is thrown away and EC_EN is always used. Deleting a substructure or a connection point runs without the checks that other connection operations apply first. When the connections directory changes on disk, the project reinitializes straight from the file-watcher thread, and any exception it throws is lost. The wanted result is correct project codes, consistent delete behaviour, and change handling that is reliable and logged.

When a project is created, the code picks a countryCode and falls back to EC_EN if it is UNDEFINED. It then passes the literal CountryCode.EC_EN to ProjectInfoTools.Create, so that calculation never counts. Projects for other countries quietly get the Eurocode English setting. The fix is to pass countryCode, and the fallback already covers the undefined case. A test should create a project with a non-default country and check that the ProjectInfo carries that country.

DeleteIdeaSubStructure and DeleteAlnoRixPoint go straight to the StructuralModel container storage and remove the item. Elsewhere in this class, VerifyConnection probably guards actions on a selected connection, for example by prompting or by checking that the item is still valid and editable. I would rather run the deletes through that same check and return early when it fails than write a new local condition. Before relying on it, I still need to look at what VerifyConnection does with a null or stale selectedItem. Tests should show that a rejected verification leaves the container unchanged, and that an accepted one removes the item as it does today.

NotifyConnectionsChanged is a FileSystemWatcher callback, so it runs on a thread-pool thread. Calling InitAsync there touches state that is probably bound to the UI. Any exception thrown is either unobserved or crashes off the dispatcher. I'll marshal the call through BeginInvokeExceptionHandler.BeginInvokeWithExceptionLogging on Application.Current.Dispatcher at Background priority and label it "Connections changed", so that failures get logged. The watcher often fires several events for one change, and each one queues a separate reinit. That is acceptable for now, but coalescing them is worth considering later.